The wrapper tests include a check that sending a message to an agent the controller doesn't have faults with AgentNotFound. It relies on a live controller's set of agents. Typed-fault delivery should instead be covered by tests that don't depend on that state.

Today the last test in the wrapper suite calls fx.Wrapper.SendMessage with fx.ControllerId and the agent name "OFFLINETESTPC". It expects a FaultException of WrapperAgentException whose event log ID is AgentError.AgentNotFound. Whether that holds probably depends on which agents the running controller has at that moment, not on how the fault travels. What the test really guards is that a typed fault, with its detail, reaches the caller. That belongs at the WCF client layer, where a service can throw deterministically.

So I'm adding Refuse to the echo service and an Echo operation to the duplex publisher that throws on empty input. New channel tests then assert the SEPWCFException detail on both a plain client and a duplex client, and the Reason on the plain one, and check that the duplex channel still answers afterwards. With that in place I'm dropping the AgentNotFound test. The ControllerNotAvailable test above it stays as it is.